The dashboard test and the sign-in test each start the program's backend by hand, repeating the same setup: a fresh data folder, settings pointed at the test server, bootstrapper init. Each also saves and restores the process-wide start and quit state itself. The copies can drift apart. Starting the program and leaving global state as found should be one shared step, so every test that starts the program gets it the same way.

Today TheSetEventLinkSwitchesTheDashboardToTheEventsTab reads the static quitting field on Application and the initialized and initializing fields on AppBootstrapper through reflection. It then configures TestEngine with a temp folder, calls AppBootstrapper.Init, calls server.PointSettings, and initializes a new AppBootstrapper. In its finally block it writes those fields back. The sign-in test does much the same thing, and its comment explains why: the program starts only once per process, and its quit would dispose devices shared over the one ANT interface. Other tests also save and restore IoC.GetInstance around SignIn. The TestServer owns this setup, so it should also own the undo. I'll give it a method that starts the program in a folder named after the test, records the start state, and restores that state in Dispose, along with IoC.GetInstance.

The test then shrinks to one call to start the program. The finally block keeps only the server disposal, run through TestEngine.Run, because shutdown needs frames. Edge cases: Dispose must work when the program was never started, so a null start state has to be allowed. It must restore the original IoC.GetInstance even if SignIn runs more than once. The dashboard test should still pass, and a test that starts the program afterwards should see the quitting, initialized and initializing fields as they were before.